The login and guest commands in the login view model each create a throwaway product repository in a named local variable (one of them oddly named `sQLProductRepository1`) just to hand it to the next view model. This is noisy and reads poorly. Tidy the navigation so each command builds its destination clearly. Login, error handling and guest behaviour must not change.

Right now the login command authorizes through `_loginUseCase.AutorizationByLoginAndPassword(_userLogin)`. It then assigns a fresh `SQLProductRepository` to a local, leaves a stray blank line, and navigates to `ClientProductViewModel` with the host screen, that local and the user. The guest command does the same through a second local called `sQLProductRepository1` and navigates to `GuestProductViewModel`. Neither local is used again, so each one only adds a line and a clumsy name.

I'll construct the repository inline in each `Navigate.Execute` call. Each navigation still gets its own new instance, in the same place, so behaviour stays the same. Creation in the login path stays inside the try block after authorization, so an exception still goes to the catch and no navigation happens. I'm not introducing a shared field or injected repository here. That would change lifetimes and probably touch other files, so it needs its own look. A test only needs to check that both commands still navigate to the right view model, and that a failed login does not navigate.